DALDAVELCommonHelper keeps one repository and one DbContext for the whole life of the process. A context is not thread-safe, and this shared one also holds on to everything it has tracked, so concurrent requests can collide and reads can return stale data. Each read should use fresh data and work under concurrent use.

Right now DALDAVELCommonHelper has a private static readonly `db` field. It is built from a DALDAVEL_DbContext once, when the type first loads, and every call after that reuses it. Because the class is static and the EPiServer request pipeline is concurrent, several requests can hit that one context at once, which it does not support. The context also keeps every entity it has ever tracked, so a configuration or project saved through another context may never show up here. RWSAPIHelper has the same kind of static `db` field, so I'm fixing both the same way.

The smallest fix is to turn `db` into an expression-bodied property that builds a new DALDAVELRepository around a new context on each access. Call sites stay the same, and every use of `db` gets its own context. Making the helper non-static and injecting a scoped context would be cleaner, but it would mean reworking every caller. One thing to watch: a method that reads `db` twice now gets two different contexts, so work that depends on both reads sharing tracked state probably needs a look. The new contexts are also never disposed, the same as the old shared one. A test should save a configuration through a separate repository and confirm that the helper sees it.